When the editor processes provinces, a province whose entry file has no PROV line picks up the entry name left over from the previous province. Each province should be judged on its own entry files alone, so that stale data never leaks into the next province.

For each province p, the code loops over Roads_List and sets foundInData when it finds a matching name line. The flag is only reset when such a line is found, never at the start of each province. So if a province's entry file has no PROV line, foundInData stays true from the previous province. The "if (foundInData)" branch then runs with a stale entry name and loops over prov2termline for the wrong province.

The fix is to reset foundInData to false at the top of each province, next to where name is set to "x". That is simpler than chasing every path that could leave it set, and it matches how name is already reset per province. The "last file listed wins" rule for duplicates stays as it is. The stale comment needs rewriting too. A test should run two provinces in sequence, the second with no PROV line, and check that the second gets no entry name.